The object-spawning scripts wrap every Instantiate call in an "as GameObject" cast that adds nothing when the prefab is already a GameObject. It clutters the code and can hide type mistakes. Spawning results must stay exactly the same.

RandomObjectPlacer rolls a chance per transform and, on a hit, instantiates ObjectPrefabs[k] at EmptyTransforms[i].position. The rotation is either a random yaw or Quaternion.identity. It then casts the result with "as GameObject" before adding it to _objectsList. If ObjectPrefabs is probably declared as GameObject[], Unity's generic Instantiate already returns GameObject, so the cast does nothing. Worse, "as" would quietly yield null on a mismatch instead of failing to compile. I drop the cast rather than writing an explicit type argument, because inference already gives the right type. Before that, I need to check that each prefab field is really typed GameObject, since a field typed Object would stop compiling.

The same pattern appears in ObjectPlacer, LevelGenerator's segment grid and CoinPlacer, so I clean those up together. Positions, rotations, chance rolls and break logic stay untouched. A check should confirm that everything compiles and that the spawned lists still hold non-null instances at the same positions and rotations.